When a DataSet is saved through EncryptFile, the plain XML is first written to the target path and then encrypted over itself. The target should only ever receive encrypted output, even when encryption fails, and no plain copy should be left behind.

Today EncryptFile calls dataSet.WriteXml(sFile) and then secManager.EncryptFile(secInfo, sFile, sFile). The plain XML therefore sits at the final path until encryption finishes. If encryption throws, we return false and that plain file stays where the encrypted one should be. Using one path as both source and destination may also be unreliable, depending on how secManager streams. I plan to write the XML to a file from Path.GetTempFileName(), encrypt from it onto sFile, and delete it in a finally block so cleanup runs on success and failure alike.

An edge case: if GetTempFileName itself throws, sFilePlain is still an empty string. File.Delete("") would then throw, so the delete needs its own empty try/catch. Path and File need System.IO, which I should check is imported. Another class has an EncryptFile with the same write-then-encrypt-in-place logic and needs the same change.

Tests should check that success leaves an encrypted target and no stray temp file. They should also check that a forced encryption failure returns false and leaves no plain XML written by us at the target.